When a company that platform staff have suspended pays for a subscription, the subscription end date moves forward but the company stays suspended. A paying customer is left locked out. Payment should reactivate a suspended company, as the platform's own activation already does.

Today the BillingService payment path updates PlanId and SubscriptionEndsAt and the update time. It changes the status only when it is PendingActivation, and then sets it to Active. Every other status is left alone, as the comment says, so a Suspended company pays and stays Suspended. The rule I want is the same as the platform's activation: a suspended company becomes active again. So I widen the condition to PendingActivation or Suspended and keep the other statuses unchanged, rather than forcing Active on every payment. I also update the comment to match.

In the platform jobs test I suspend the company through SetStatusAsync just before the second payment ("tx2"). I then assert two things together: SubscriptionEndsAt still extends by three months from the earlier end, and Status is Active. That pins down both the reactivation and the unchanged end-date arithmetic.